When a channel rule fires, the DateTime marker in its formatted message shows the moment the message is built, not the time of the reading that crossed the threshold. Cloud data arrives late and in batches, so alerts report misleading times. The message should show the triggering reading's own time.

Today MsgBody fills the DateTimeMarker with DateTime.Now formatted by MomentFormat. The rule only keeps IsTriggered and, on the processing side, the triggering value. So by the time the message is composed, the time of the crossing reading is gone. Records from the cloud are pushed in a batch, so "now" can be minutes away from the actual reading. I'll give ChnlMsgRuleDataControl a TriggeringTime property and have MsgBody format that instead of DateTime.Now. The loop that sets IsTriggered and TriggeringValue will set the rule's TriggeringTime to the record's Time at the same point. Computing the time later from the field data would mean searching the records again.

The records are pushed oldest first, so the last crossing reading wins. That matches TriggeringValue. Which record time is used, local or standard, depends on the caller, and that probably still needs a look. A test should feed newest-first records with local time an hour ahead of standard time and check that the message carries the last crossing reading's time. An unknown field should still be skipped.